In the TCP interface class, the private field `_Timeout` holds a running count of 5 ms poll ticks (or -1 to freeze the count). It is compared against the inherited `Timeout` property, which is the configured limit. The two names differ only by an underscore, so it is easy to mix up the counter and the limit when reading or changing the receive and timeout logic. The counter's name should say plainly that it is a tick count and not a timeout setting. The behaviour must stay exactly the same.

The class keeps a private int `_Timeout` and uses it as a tick counter. Open resets it to 0 just before it starts `timerReadIntervall` with a 5 ms period. The send-and-receive paths also reset it to 0. Send-only sets it to -1, and the timeout-handling branch near the end of the callback sets it back to -1. In `ReadCallbackFunc`, while `_mBytesToReceive` is non-zero, it is incremented when it is at least 0. Once it is strictly greater than the base class's `Timeout`, `mTimeout` is set to true. The comment there already explains that a `Timeout` of 200 gives about 1 s.

The problem is only a naming one. `_Timeout` and `Timeout` look almost the same, yet one is a live counter and the other is a configured limit. The line `if (_Timeout > Timeout)` reads like a comparison of two settings. A maintainer could easily write to the wrong one, or think that resetting `_Timeout` changes the configured limit. The field is private, so renaming it changes no public surface.

I'll rename it to `_TimeoutCount`, which says what it holds. I could also rename the base `Timeout` to something like `TimeoutLimit`, but that is a member callers probably use, so it would ripple outward, and I don't want that for a clarity fix. A type change, or turning the counter into a stopwatch or a deadline timestamp, would change behaviour, which is out of scope. The -1 sentinel and the 5 ms tick stay as they are.

Every use has to move together: the declaration, the reset in Open, the resets in the two send/receive methods and the receive-only setup, the -1 in Send, the increment and compare in the callback, and the -1 in the timeout branch. The XML doc on Send and the comment in the callback name the field, so they need updating too. Otherwise the documentation points at a name that no longer exists. Nothing else in the class should still refer to the old name, and the compiler will catch any use I miss. It is also worth a quick check that no other code reaches this private field by name through reflection. That is probably not the case, but it costs little to confirm.

The change is meant to alter no behaviour, so a test should pin down the existing timing. With a small `Timeout`, a receive that gets no data should raise `mTimeout` only after the counter passes the limit. A Send followed by ticks must never time out, because the counter stays frozen at -1 and `_mBytesToReceive` is 0. After the timeout branch runs, the state should be reset to zero bytes expected and the count frozen. These tests should pass both before and after the rename.